The driver's identity values are typed out as string literals in many places. The COM class id "5E7C6D0D-2532-4F2E-90B7-912F4FF1C012" and the ProgID "ASCOM.BradeVan.ObservingConditions" appear in the class factory registration, the registry writer and remover, the ASCOM Profile registration, the driver class attributes and every settings read and write. One comment already warns that the CLSID must match in two places or COM starts the process but never finds the class. Each of these values should be defined once and used everywhere, so that they cannot drift apart.

Right now the file that starts the local server creates a new Guid from the literal "5E7C6D0D-2532-4F2E-90B7-912F4FF1C012" when it registers the class factory. Register and Unregister each build the braced, upper-cased CLSID string from the same literal again. The ProgID "ASCOM.BradeVan.ObservingConditions" is spelled out for profile.IsRegistered, profile.Register and profile.Unregister. It appears again for the ProgID key under SOFTWARE\Classes, for the ProgID subkey value under the CLSID key, and for DeleteSubKeyTree on uninstall. The driver class repeats both values in its Guid and ProgId attributes, and the settings code repeats the ProgID in every profile GetValue and WriteValue call.

The trouble is duplication, not current behaviour. The comment above the clsid in the server startup says the value has to match what ComRegistrar writes under LocalServer32. Otherwise COM launches the exe but never gets a class object. With separate literals, one mistyped character breaks activation without any compile error. The same goes for the ProgID: if Register and the settings code disagree, settings would end up stored under a different key from the one the device is registered under.

I'll put these in one place, a DriverConstants class. ClassId and DriverId are declared as const strings, because the Guid and ProgId attributes on ObservingConditionsDriver need compile-time constants. A static readonly Guid would not work inside an attribute, so ClassId stays a string, and the Guid constructor parses it at runtime. The registrar keeps its "{" + ToUpperInvariant() + "}" formatting, so the registry text comes out exactly as before. While I'm at it, the description, version and interface version move there too, so the driver's reported identity also lives in one place.

What else needs editing: every literal in the server startup and registrar, the attributes and DriverDescription, DriverVersion and InterfaceVersion properties on the driver class, and each Profile call in DriverSettings. I'm also pointing the property initializers for PollIntervalSeconds and HttpTimeoutMilliseconds at the existing DefaultPollInterval and DefaultHttpTimeoutMilliseconds, so those defaults aren't duplicated either. The "APT Ecowitt driver" name passed to profile.Register and written as the ProgID key's default value stays a literal here. Other uses of it probably deserve a look later. The values themselves must not change, or already installed machines would keep orphaned registry keys and lose their saved settings.

For tests, I'd check that ObservingConditionsDriver's GuidAttribute and ProgIdAttribute equal DriverConstants.ClassId and DriverId, and that the ClassId string parses as a Guid. A register, activate and unregister round trip on a test machine should show the CLSID key, the ProgID key and the Profile entry created and then removed. Settings written through DriverSettings should read back unchanged, which confirms the profile key didn't move.